In the production report's Excel export, each branch's TOTAL row puts its sums in the wrong columns. One sum lands under Asegurado, a text column, and Prima Neta gets no total at all. The totals should sit under Suma Asegurada and Prima Neta, so the figures line up with the columns they add.

Right now the TOTAL row writes a SUMA formula into column 4 and another into column 5, each covering rows rowStart through rowInit − 1. It also right-aligns those same two cells. The test data puts the insured's name in the fourth field and the amounts 12000.00 and 600.00 in the fifth and sixth. So column 4 sums names, and the last money column is never summed. The column indexes are simply off by one. The fix moves the pair to columns 5 and 6 and leaves the formula pattern as it is. I keep the R1C1-style SUMA(F…C…:F…C…) form so it matches the localized formulas used elsewhere. The alignment calls have to move with the formulas, or the new cells would be left unaligned and column 4 right-aligned for no reason.

The formulas are still written only when dt has rows. The empty case keeps the TOTAL label with blank cells. The test should pin down that, after TOTAL, the fourth cell is empty and the fifth and sixth hold =SUMA(F21C5:F26C5) and =SUMA(F21C6:F26C6).